Gulls only ever appear at the first three spawn points. Core has six spawn transforms, Spawn1 through Spawn6, but the random pick only chooses among the first three, so the other three never get a bird. Gulls should be spread across all six spawn points, and the scenery test should catch it if they are not.

In Core's update, a spawn happens when BirdOnScene is below MaxBird and TimeSpawn is not under 5. It then rounds UnityEngine.Random.Range(1, 4) into d and instantiates Gull at Spawn1, Spawn2 or Spawn3. The integer overload of Range excludes its upper bound, so d can only be 1, 2 or 3. Widening the upper bound to 7 lets d run from 1 to 6. The d checks for 4, 5 and 6 that point at Spawn4 through Spawn6 still need a look, and if they are missing they have to be added.

The scenery test currently lists only three spawn positions and counts three spawn cycles. I want spawns to hold all six positions and the loop to count six gull increments. The existing Assert.All still checks that every clone sits on some spawn point. I also want a new assertion that at least one clone sits at an index of 3 or higher in spawns, which proves the new points are actually used. Because the pick is random, this check depends on the seed, but across six spawns it probably holds.